In ArrowCounter, the local variable holding the ScoreSheet instance is called `shee`. The name is truncated and reads like a typo. It should have a clear, full name, in line with a wider cleanup of cryptic local names across the scripts, so readers aren't tripped up. Behaviour must stay exactly the same.

ArrowCounter fetches ScoreSheet.Instance() into a local named `shee` in two places. The first is the setup routine, where it sets the total arrows to the count of "Arrow"-tagged objects times lap.NumberOfLaps, plus ArrowOffset. The second is the hit handler, where it calls ArrowHit() after retexturing and untagging the arrow. The name is clearly a clipped "sheet" and adds friction when reading. I'm renaming it to `sheet` in both scopes. Each is a method-local declaration, so nothing outside its own method can depend on it.

This is a pure rename. The null checks on the instance, the arithmetic, the tag handling and the ++ArrowsHit increment all stay exactly as they are. I'm not pulling the instance into a shared field or caching it. That would change when Instance() is called and goes beyond a naming fix. The same kind of cleanup is happening in the other scripts (`cd` to `radio`, `i` to `inst`, `racing` to `raceTimer`). No test needs to pin new behaviour. A compile check is enough to confirm that every use of the old name inside each method was updated.